The point cloud edit command does not remove anything yet. When a user selects points in its editor, for example by a luminance range, and accepts, the cloud should lose exactly those points. The other points should stay in their original order. Without this, cleaning bright noise or unwanted regions out of imported scans is not possible. A test should guard the behaviour.

In the test file, a command is started through `session.App.CmdManager.StartCommand` and the user's pick is accepted with `Accept`. The first accept is meant to leave one editor per picked cloud in `cmd.PointClouds`. In that editor, `SelectPointsByLuminance(200, 255)` should mark the bright points, and `GetSelectionIndices` returns the marked indices. A second accept should then write the cloud back without those points and end the command, so `Active` becomes false. I still need to check how far this workflow already exists in the command and where it falls short, most likely in the second accept applying the deletion to the model's cloud. The test assumes the model is refreshed by `session.Model.Update(true)`.

The test pins this down. There are four `PointRGB` points at x = 0..3, and the luminance values alternate dark and bright. The selection has to be exactly indices 1 and 3, which checks that the bounds include 250 and 240 and leave out 20 and 30. After the edit, only x = 0 and 2 may remain, in that order. This catches both a failure to delete and a deletion that reorders points. `WithoutSettingsFile` keeps the defaults, so stored settings cannot change the result.